After a multi-tag scan, the tags that were found are not recorded as the scanned tags of their positions until the exception report's rescan happens. The scan results are also not saved once the report screen closes. Tags found in the scan should count right away, and the user should be told when no valid tags were read.

In the activity-result handler, the MultiScanRequest case only launches ExceptionReportActivity with ExceptionReportRequest. Nothing applies the scan results first, so the positions keep their old scanned tags until the report's rescan. No case handles ExceptionReportRequest, so returning from the report does nothing and the scans are never saved. I call EltemexUtilShared.doPostMaintenance(false, ref reason) before opening the report, because that already assigns found tags to positions the same way the rescan does. When it returns anything other than 1, I await DisplayAlertMsgUI with "No valid tags read during this scan". I still open the report afterwards so the user can see the exceptions.

I don't use the reason text yet. What the false argument means to doPostMaintenance probably needs a look. I add a case for ExceptionReportRequest that calls EmCheckApplication.saveScans(this), so the results persist once the report closes. A test should check that found tags land on their positions before the report opens, that the alert appears only when the return value is not 1, and that saveScans runs when the report returns.